The calculation code repeats the literal 1e-8 tolerance in many places: fluid density and viscosity checks, diameter and dimension comparisons, constraint checks and others. The tolerance should be defined once and shared, so it stays consistent and can be changed in one place.

Today the fluid validation in ValidateInternal adds an error when Density or Viscosity is below 1e-8. The same magic number, written as 1e-8 or 1e-08, appears across the calculation namespace. It is used for zero checks on diameters, widths, heights, temperatures and cooling power, for equality in dimension comparers, for constraint limits, and for the projection distance when splitting ducts. Nothing ties these values together, so a change to the tolerance means hunting for every literal.

I plan to replace each literal with the shared Constants.EPS from PrivoNo.Settings and add that using directive to every affected file. I will keep each comparison operator exactly as it is (<, >, <=, >=, and the ± offset in the constraint check), so only the threshold source changes. I still need to confirm that EPS equals 1e-8. If it does, behaviour is unchanged, and a test should pin down that a Density or Viscosity of exactly zero or a negative value is still rejected while a small positive value above the tolerance passes. The comments that mention 1e-08 probably need a look so they do not drift if EPS changes.